The plugin code has built up small bits of noise that make it harder to read and review. The tick-to-movement arithmetic for the wheel and dial handlers carries extra parentheses. Settings saving stores a task in a temporary variable only to return it on the next line. The same habits recur across the other files. I want this tidied so the code reads plainly, with no change to behaviour: movement amounts, signs, axis choice and settings saving must all stay exactly as they are today.

In the tick handler, movement is computed as the tick count times the larger of the repeat speed and 10, then divided by 10 and cast to short. There is one version for the wheel-press settings (the _WP properties) and one for the plain settings. When dynamic speed is on, the value is instead ticks times the absolute value of ticks. Each expression is wrapped in a redundant inner pair of parentheses. The double parentheses in the dynamic case add nothing. The settings-save method assigns SetSettingsAsync's task to a local named ret and returns it.

I'm removing the inner parentheses only where they change nothing. Multiplication and division in C# are left-associative and share the same precedence. So ticks times the speed, divided by 10, still multiplies first and then divides as integers. The comment's example, 3 ticks at speed 25 giving 7, still holds. I'll keep the outer parentheses that the short cast applies to. Dropping those would cast only the first operand and change the result type. The negated vertical call, (short)(-movement), stays as it is. The save method can return the task directly. This matches what I'm doing elsewhere: pattern-matching casts, inlined reflection lookups, method-group thread starts and inline out variables.

There are a few edge cases. Negative ticks must still give a negative result under truncating division; for example -3 at speed 25 gives -7. Speeds below 10 must still act as 10. A test should pin movement values for positive and negative ticks, at speeds below and above 10, with dynamic speed on and off. It should also check that the save method returns the connection's task when Settings is set and a completed task when it is null.